The web service client factory currently only hands out clients for the services it already knows, ending with the monthly dispensed report. We also need clients for the prescription side (view, cancel and send a prescription, and query used NRE codes) and for the 730 precompiled health-expense flow (sending the expense file and checking the outcome of submissions). The expense-file upload service expects its document as an MTOM attachment, while everything else speaks plain text SOAP. Callers should be able to get any of these clients from the factory with the same user, password and session arguments as the existing ones.

Today the factory funnels every client through the private generic method Crea<T, TCanale>. It resolves the path against indirizzoBase, builds a BasicHttpBinding whose security mode is Transport for https and TransportCredentialOnly otherwise, sets Basic credentials, an unbounded MaxReceivedMessageSize and a two-minute send/receive timeout, then instantiates T through Activator.CreateInstance with the binding and endpoint address and fills in the username. Each public method, such as wsReportErogatoMensileClient, is a one-liner that passes the client's Percorso constant. The binding never sets MessageEncoding, so it stays at the BasicHttpBinding default, which is text.

The new services fit this shape almost entirely. The cancel, NRE-query and esito 730 clients are plain ClientBase subclasses with a (Binding, EndpointAddress) constructor and a Percorso constant, which is exactly what Activator.CreateInstance needs. I expect the view and send prescription clients to follow the same pattern, though I still need to confirm their constructors and Percorso. So for five of the six services I only add public methods in the existing style, one per client, named after the service, and nothing else in the factory changes for them.

The odd one out is InvioTelematicoSS730pMtom. Its inviaFileMtom operation carries the file as a byte[] documento and the service is described as taking an MTOM attachment, so a text-encoded message would inline the bytes as base64 and the server would probably not accept it. That binding needs MessageEncoding set to Mtom. I could build a separate binding path just for this client, or let the caller tweak the binding after creation, but the binding is already fixed into the client at construction time and duplicating Crea would copy the security, credentials and timeout setup. The smallest fit is an optional parameter on Crea, codifica of type WSMessageEncoding defaulting to Text, assigned to binding.MessageEncoding. Because it defaults to Text, every existing call site keeps compiling unchanged and still gets text encoding, explicitly now rather than by default, which is the same value. Only the 730 upload method passes WSMessageEncoding.Mtom.

Edge cases: MTOM with BasicHttpBinding is supported, and the transport security and Basic credentials are independent of the encoding, so the https/http branch still applies unchanged. MaxReceivedMessageSize is already int.MaxValue, which matters for responses rather than for large uploads on the request side, and the response here is a small ricevutaInvio. The two-minute timeouts may turn out short for large expense files; I leave them as they are for now and note it. The 730 contract's signature is long and bare; whether the parameter wrapping with XmlSerializerFormat matches what the server expects still needs a look against the WSDL.

Beyond the factory, the contract and client classes for each new service live in their own files under namespaces like WsLib.wsAnnullaPrescritto, each with its Percorso constant and data classes. The wsVisualizzaPrescritto and wsInvioPrescritto files are also needed; I should check they exist and compile with the referenced type names visualizzaPrescrittoPTClient and invioPrescrittoPTClient. The project file probably needs the new source files included.

A test should pin down that each new factory method returns a client whose endpoint address is the base address joined with the right Percorso, that the binding of the 730 upload client has MessageEncoding equal to Mtom, and that an existing client such as the monthly report one still gets Text. It should also confirm the username is set on the credentials and that an https base yields Transport security mode for the new clients as well.